In the daily reward panel, the reward amounts shown on day 14 and day 21 come out wrong once a player has unlocked gun 3 and gun 4. Those days should then display a coin value, 1400 and 2100, so that the calendar matches what the player can actually get.

The daily reward test opens the menu and then sets GameDay to 3. It checks that there are 30 subPanel(Clone) DailyRewardSP entries and checks the claimed, animated and unclaimed state of the first four days. It never looks at what volumeTxt shows on the later days. Day 14 (index 13) and day 21 (index 20) probably grant a gun. Once the matching gun is already unlocked, the panel should switch to a coin amount. Today it seems not to show the right figure.

I set IsGunUnLock3 and IsGunUnLock4 to the string "true" before the wait. That matches how those prefs appear to be stored. Then I assert that days[13] reads "1400" and days[20] reads "2100". The fix itself goes in the DailyRewardSP population code, which still needs a look. The test pins the fallback text for both gun-unlocked days. It also keeps the existing state checks for the first four days, so nothing there regresses.